Today a ship switches between simple and full AI only when a test or a script forces it by hand on the squad. The game never decides it from what the player can see, so ships out of view keep running expensive full AI. A ship's controller should drop to simple AI on its own when the ship is out of sight of the camera, and return to full AI once it is seen again. Separately, a mine drifting across a patrol route is not avoided properly. Its motion appears to be read as zero, so the ship steers for where the mine is now and the hull can clip it. The ship should see the mine's real velocity and pass it with clearance.

Right now the movement test flips simple AI with squad.SetSimpleAIManual(true) and SetSimpleAIManual(false). Nothing in play decides this from what the player sees. I want the ship's controller, CYGameInterface, to watch its own IsVisible once per update. When that differs from the last value it reported, it calls ai.RequestSimpleAI on its ShipAIBase. Keeping the reported state in a field that starts at true means one request per change, not one every frame. I also skip ships with no AI component or no squad. Visibility needs a viewer. I'm adding a static Viewer transform that Scene.Create resets to null, so every ship counts as seen. The demo program points it at the player.

Velocity lookup for obstacles only knows ships. Anything else gets Vector3.zero, so a drifting mine looks like it is standing still. For non-ship bodies I'll fall back to the root Rigidbody's velocity, which keeps the ship path unchanged.

In the movement test I'll drive simple AI through the viewer instead of the manual call. I place a camera GameObject far away at V(100, 800) and take one step, then expect SimpleAI to be true. I move the viewer onto the ship right after a position jump, take one step, and expect it to be false. The existing checks on the speed after the switch still need to hold. For the mine, I put a patrol ship on a straight route, spawn a mine beside it moving at -8 on x, and run for a while. The test asserts that the smallest gap between the ship's hull (RadiusMax) and the mine's radius stays above zero.